Reusing a receiver for a second MTP data transfer can produce garbage. When a property list or array follows a longer one, the old payload's tail bytes are decoded along with the new data. Each transfer should decode only its own bytes, whatever came before.

Today OnDataReceived writes each chunk into mMemory. Once Transfered reaches Count, it decodes mMemory.ToArray() and then only seeks back to the start. Seeking leaves the stream's length alone, and ToArray returns everything up to that length. So after a long transfer, a shorter one overwrites only the front of the buffer and decodes the old tail as well. The doc comment already admits this. The array-receiving classes elsewhere have the same rewind-only pattern, one in its AUINT8 path and one in its UInt32 path.

The fix is SetLength(0) in place of the seek. It truncates the stream and resets the position, so the next transfer starts from an empty buffer. Allocating a new MemoryStream would also work, but truncating keeps the existing field and reuses its capacity. I'll also update the doc comments so they stop describing the stale-bytes behaviour.

A test should decode a long payload through one receiver, then a shorter one, and check the second result has no leftover entries. Decoder tests covering larger property lists and array properties ahead of the name are also worth keeping alongside.